The relogin blocks in our page classes under LordaTor.TieBa.Web no longer compile, or no longer use the system clock. The bare name DateTime there can now resolve to the project's own DateTime type rather than the framework one. The timestamp appended to the relogin data and the one-day expiry on the cleared "userserveraccount" cookie must keep coming from the ordinary system clock, so that relogin and cookie clearing behave as before.

When there is no "userserveraccountid" in the session but the "userserveraccount" cookie has data, this code decrypts that data. It appends a comma and DateTime.Now.ToString(), re-encrypts the result and sends it to the user server's relogin handler, with a 10000 ms timeout. If the login fails, it replaces the cookie with an empty one whose Expires is DateTime.Now.AddDays(1.0). It does the same when the request throws. The trouble is name lookup. These classes sit in namespace LordaTor.TieBa.Web, and C# checks the enclosing LordaTor namespace before it checks using directives placed outside the namespace declaration. Once the LordaTor library has its own DateTime (one sibling file even aliases DateTime to LordaTor.DateTime), the bare DateTime here probably stops meaning System.DateTime. HttpCookie.Expires needs a System.DateTime, and the relogin string needs the usual Now.ToString() format.

I considered a file-level alias that points DateTime back at System. But other files deliberately alias it to the LordaTor type for their own date handling, so a blanket alias would be confusing and could clash. Writing System.DateTime out in full at each of the three call sites is local and unambiguous, and it leaves the rest of the logic untouched. The same edit is needed in every page that copies this relogin block, and I should check the remaining pages for other bare DateTime or Convert uses. A test should check that the page compiles, that the encrypted relogin payload still ends with a system timestamp, and that the cleared cookie expires one day after now.